The balance sheet form no longer behaves correctly now that item UIDs are four characters longer ahead of the row number. Items that recalculation fills, such as summary rows and the column 3 and 7 cells, can come up editable. Edits to the start or end state in columns 1 and 2 no longer recompute the change column reliably. Totals built from other rows can pick the wrong source column, or the recalculation can fail with a conversion error. Locking and recalculation need to work again with the new UID layout, matching the other statement forms.

This form slices item UIDs at fixed offsets in three places. When the form loads, each column name's first 8 characters are looked up as ItemOUT in callaza_i_dtDistinctPSU. The character at index 8 is checked against "3" and "7", and the result decides whether the SBO item is enabled. In the edit handler, the first 8 characters become callaza_l_sItemOUT. If index 8 is "1" or "2" and callaza_i_dtValuesPSU has no row for that ItemOUT, the change in state is recomputed. In the Pas5 and Pas5_1 branches, characters 5 to 7 of the source ID in ItemArray[6] go through Convert.ToInt16. A value below 65, or exactly 888, decides which column is read.

The UIDs now carry four more characters before the row number, so every one of these offsets points at the wrong place. The 8-character prefix is probably a truncated key that never matches a longer ItemOUT. That makes the "no definition row" test pass for rows that are really totals, so those rows unlock. Index 8 is no longer the column digit, so the 3/7 lock and the 1/2 recompute trigger fire on unrelated characters. Characters 5 to 7 of the source ID are no longer the numeric row number, so Convert.ToInt16 either throws and stops the whole recalculation, or returns a number that sends the read to the wrong column.

The fix shifts every offset by four. The row key becomes the first 12 characters, the column digit moves to index 12, and the row number moves to characters 9 to 11. A shared helper or constant for the UID layout is tempting, because the comment here already warns that the same rule lives in both loading and recalculation. But the sibling forms all use the same inline literals. Moving all of them in one pass, with identical values, keeps the forms consistent and the change easy to check. Centralising the layout can come later. The 65 boundary and the 888 sentinel are about the row number itself, not its position, so they stay as they are.

There are some edge cases. Substring(12, 1) needs names of at least 13 characters, and Substring(9, 3) needs source IDs of at least 12. I believe only item columns reach these checks, but that still needs a look, because a short column name would now throw ArgumentOutOfRangeException where it used to pass. The ItemOUT values stored in the definition tables also have to use the 12-character form, or the Select calls will silently match nothing. I should check how those tables are filled.

Beyond this file, the same slicing appears in the sibling statement forms: the enable check, the ItemOUT/ItemOUTBL/SumacnaPol extraction, and the Substring(5, 3) row-number reads. Those need the same values, along with their comments that speak of the first eight characters and the ninth character. Here, the comments describing "first 8 characters" and "characters 5 to 7" must say 12 and 9 to 11. I also want a search for any remaining Substring(0, 8), Substring(8, 1) or Substring(5, 3) applied to UIDs elsewhere, for example in export or printing.

A test should pin down several behaviours with the new layout:
- An item whose 13th character is 3 or 7 stays locked.
- An item whose 12-character prefix is a defined ItemOUT stays locked.
- A plain item unlocks exactly when updates are allowed.
- Editing column 1 or 2 writes column 1 minus column 2 into the change column.
- A source ID with "040" at characters 9 to 11 reads the change column, "888" does the same, and "065" reads the target's own column.
- None of these cases raises a conversion exception.